The view model for OBCrewEarningDeductionSummaryResponse doesn't expose the response's CrewId and SetId. Screens bound to it can't show or edit those values, and edits can't mark the record dirty. Surface both values like the other entity fields, with change notification and dirty tracking.

This view model wraps an OBCrewEarningDeductionSummaryResponse entity, but its Properties region is empty. Nothing exposes CrewId or SetId, so bindings to those names have nothing to resolve against. The response probably gained these fields recently, and the generated wrappers were never refreshed. Several sibling view models need the same catch-up, such as SetId on the expenses summary and SasId and IsLeaver on the crew earning summary.

I'll follow the wrapper pattern used across this namespace rather than exposing Entity directly. That means a null-guarded getter that returns default when Entity is null. It also means a setter that writes only when Entity exists and the value actually differs, then raises RaisePropertyChanged and calls AddConditionalIsDirty. Both fields are strings, so comparing with Equals copes with nulls. A test should check three things. Setting a new value updates Entity and raises the notification. Assigning the same value leaves the record clean. Reading with a null Entity returns null without throwing.